Issue 17: hole names need to sort in natural order, in both ascending and descending direction, so that H2 comes before H10 and H2A falls between H2 and H10. Today there is no direct way to build the hole-name comparer with a chosen direction and sort mode, so this ordering cannot be pinned down by a test.

HoleNameNaturalSortComparer already keeps _SortOrderAscending, _HoleSortOrder and a _holeNameCache dictionary. Its summary says it sorts by Id in natural order for Hole, by length for Length and by Radius for Diameter. There is no simple constructor that takes the direction and the sort mode, so a test cannot set it up cleanly. I am adding one that takes a Boolean for ascending and a TableSortOptions.HoleSortOrderOptions. It assigns both fields and creates a new cache dictionary, so no instance built this way starts with a Nothing cache. Any other way it gets built still needs a look, to check that it fills the cache the same way.

The test builds holes named "H10", "H2", "H2A" and "H1" using MakeHole with the same second argument, 10, so only the name can decide the order. It sorts the list with the Hole option. Ascending must give H1, H2, H2A, H10. Descending must give exactly the reverse. This pins down three things: a numeric run is compared by its value, a name with a letter suffix comes after its bare prefix, and the descending result is the exact mirror of the ascending one.